Two things need fixing. First, the paged scroll view decides whether a drag turns the page by a fixed third of the screen, so a caller asking for a different distance, such as the game's half screen, gets no effect. Second, the audio manager's effect-volume setter accepts whole numbers only, so a volume like 0.5 can't be set. Both should behave as callers expect, with tests that pin them down.

In the page-turn test, SetTurningPage is called with a distance of 0, and the comment describes the rule as "by distance (a third of the screen)". So the scroll rect probably applies its own threshold instead of the one the caller passes. I want PageTurnRule to take the distance as a parameter. The default is 444, about a third of the 1334 width, so the existing cases keep their meaning. I also add a case at 667, the game's half screen: a -500 drag at zero speed from page 0 stays on page 0. With 444 that same drag turns to page 1, so the new case only passes if the caller's value is honoured. The speed rule of 300, one page per drag and the clamp to 0..2 stay the same.

On the audio side, FnSetEffectVolume takes an int, so 0.5 cannot be passed at all. Its tween branch is also inverted: when tween is true it kills the tweens and sets the volume, and when tween is false it starts a fade and then sets the volume straight away anyway. I change the parameter to float, swap the condition so tween false sets the volume at once, and drop the direct assignment after DOFade so the tween path actually fades.

The audio test already checks that effects come back at 0.8 after FnSetEffectOnOff(true). After that I call FnSetEffectVolume(0.5f) without tween and assert that every AudioSource on the effects object reads 0.5 immediately. This checks both the float parameter and the direct, non-tweened path.